The maze tower battle doesn't run properly. The battle class checks for the wrong room type at each maze-specific spot. So in a maze room, the per-frame maze battle check, the maze reward/finish handling and the maze time-attack timer never fire. A cleared floor is never reported to the game server. Maze battles should behave as maze battles again.

The Battle class gates its maze logic in three places on User.Instance.eRoomType being eBattleRoomType.IllusionScenario. Those places are Update calling _CheckMazeBattle, the branch that waits on IsFinishBattle and IsFinishReq, and the timer branch that reads MazeBattleInfo.eClearCondition for TIMEATTACK. The maze stage, however, sets the room type to eBattleRoomType_MAZE. So a maze room falls through every one of these checks, and the floor clear is never processed. I could set the maze stage's room type to IllusionScenario instead, but IllusionScenario names a different mode. Other code that checks IllusionScenario would then start acting on maze rooms. The narrow fix is to compare against eBattleRoomType_MAZE in all three places.

The maze stage setup probably also needs Battle.Instance.StartBattle alongside StartWaveSystem and StartBattleTime. That is worth confirming there. A test should enter the maze from a GS_MAZE_BATTLE_START_ACK, clear the floor's last wave, and pin down three things: the room type is eBattleRoomType_MAZE, the enemy dies, and a GS_MAZE_BATTLE_FINISH_REQ reaches the server.